The game scene only works properly the first time it is entered. On the second and later entries the free-spin shake end, the window open and close callbacks and the background mask fade no longer behave, because setup stops early once the shared animation clips already carry their events. Leaving the game also fails to put the scene's widget back to its start position. Every entry should wire up the listeners, callbacks and mask fade the same way, without adding duplicate events to the shared clips, and leaving should always reset the widget position.

Setup takes the first background clip from animationclip_BG and returns as soon as that clip has any events. The clip is a shared asset and keeps events added at runtime, so from the second entry on the method returns before it adds the CAniEventListener to m_FreeScenAni, before it subscribes OnAniEvent, onOpenFinish and onCloseFinish, and before it sets MaskTweenAlpha. A second early return on the free clip has the same effect. The comments already admit that these returns skip the free-shake, window and mask setup. That skipped wiring is the bug. Only the AddEvent calls need the guard, because only they change the shared assets.

So I am dropping both returns. In their place I compute two flags. bEventsAdded is true when the background clip already has events. bFreeEventsAdded is true when bEventsAdded is true or when the free clip has events. I put each AddEvent under its flag. The background event goes under bEventsAdded. The free clip event and the window events on aniClip indices 2, 3 and 4 go under bFreeEventsAdded. Everything else runs on every call: the component, the delegate subscriptions and the tween from and to values. I considered checking each clip's own events before adding to it. One pass adds all of these events together, though, so one combined flag is simpler, and it matches how the existing checks already treat the first clip as the marker. I chain the free flag on the background flag so the window clips are never given a second copy when the background clip already shows that setup ran.

One edge case is a state where the background clip has events but the free or window clips do not. That could happen after a partial earlier run or if the controllers are shared differently. The combined flag then skips those adds. Because the events are always added together, I accept that. Another edge case is the listener component and the += subscriptions, which now run on every entry. Whether that leaves duplicate handlers depends on whether m_FreeScenAni and _FreeAni are rebuilt or kept between entries, and that still needs a look. GetComponent returns one CAniEventListener, so only that one is subscribed.

LeaveGame has its own problem. It deactivates m_NorSceneAni's GameObject and only then calls GetComponentInChildren<UIWidget>() on it. By default GetComponentInChildren skips inactive objects, so the lookup probably finds nothing and the position reset to (3, -2, 0) never takes effect, or it throws. Reordering the calls, so the widget's localPosition is set first and the object is deactivated afterwards, fixes this without changing the result.

Nothing else in this method needs to change. The clip index order comment still applies. Any callers that worked around the missing re-entry wiring are worth checking, but I have no sign that such callers exist.

A test should enter the game, leave, and enter again. On the second entry it should confirm that MaskTweenAlpha goes from 0 to 0.7 and that norShakeEnd, FreeShakeEnd, ui_red, openStart, openEnd and the close finish event all reach their handlers. It should also confirm that the event counts on the background, free and window clips match the counts after the first entry, so no duplicates appear. Finally it should confirm that after LeaveGame the scene's first UIWidget sits at localPosition (3, -2, 0) and the scene object is inactive.